The main form's status display and auto-repeat logic still use old DynoState enum member names, CheckingClutch and GearBox. They should use the current names so the form builds and behaves as intended. Live field, speed and power readings should refresh while a speed program runs. A completed Auto test should restart automatically when the RepeatAutoTest setting is on.

The status handler refreshes the control-mode readings for InProgress and CheckingClutch. In SPEED mode, for example, it rewrites txtControlField with cdData.fFieldExcitation and leaves the operator's own value alone. The completion branch starts m_autoRepeatWait only when the state is CompletedAuto, the previous state was InProgress, My.Settings.RepeatAutoTest is set and AutoTestTypeSelected is GearBox. The DynoState enums probably now use SpeedProgramInProgress and Auto in place of those members. The references to them need updating, along with the comment that names the auto test type. Sibling references elsewhere in the form likely need the same treatment: PowerTorqueScale, TractorTestMode and OleDatabase.Mode.

I still need to check that SpeedProgramInProgress is the state in which the readings should refresh, and not just a rename of CheckingClutch. If a clutch-check state still exists, it would lose its live updates. The auto-repeat condition otherwise stays the same. A test should confirm that in SPEED mode during a speed program only field and power change. It should also confirm that a CompletedAuto reached from InProgress, with RepeatAutoTest on and the Auto type selected, starts the wait timer, and that no other test type does.